The bill printing routine in this partial WIN class no longer builds against the current reporting library and data-access layer. The wait-window type, border styles, text-casing option, connection targets and the company-details object it refers to have all been renamed or moved, so nothing here compiles. Sibling report files are being brought over the same way. Printed bills should look and behave as before: same header details, bordered captions, summary casing, balance lookup and preparer name. The routine should simply use the current names and read its data from the right stores.

The routine builds a printed bill with a WinTable. The header shows company name, address lines, GSTN and DL. Item captions get top-and-bottom borders. A caption/data summary pair shares column objects, and the footer carries the balance, the preparer and the payment or creation time. Today it passes `WinTable.eWaitWindType.Show` to the constructor. It uses `eCellBorder.BorderBottomTop`, `BorderTop` and `BorderNone`, and it calls `GetCasing` with `eStrngCase.TitleCase`. The company fields come through a bare `Options.Company`. Every SQL call targets `eConnString.Nett_DataBase`, except the user-name lookup, which targets `eConnString.Hisab_DataBase`. None of those names exist in the library any more, and that is the whole problem. The logic is fine; the vocabulary is stale.

The fix is a mechanical rename to the names the library now exposes. The wait window becomes `eWaitWindType.WaitWind`. The borders become `TopBottom`, `Top` and `None`, and the casing becomes `eStrngCase.ProperWords`. Company details are read from `BusinessData.Options.Company`, and the journal, itemtran and AccLedgerList queries go to `eConnString.BussinessOrData`. The `usr` lookup goes to `eConnString.User`. I am mapping one-to-one rather than reworking the layout, because the other report files are being converted with the same substitutions. Keeping this file in step with them avoids a one-off style. I also do not want to add compatibility aliases in the library, since the other reports already use the new names.

Order matters in the summary block. t2C and t2CData hold the same column objects. The top borders and caption texts must be in place when `rm.ToSummary(t2C)` runs, and only afterwards are the borders set to `None` and the texts overwritten for the data row. I rename the enum values in place and leave that sequence exactly as it is. The same care applies to t4a, which is retitled before its row goes out. The `t34c` call uses `.GetCasing` on the cell object itself rather than on `rm`. I only swap its enum argument, but I should confirm that tDocuTbl still exposes `GetCasing` with the new casing enum.

On the data side, the itemtran aggregate and the two journal lookups (create_user and createTime) now point at the business store. So does the AccLedgerList balance read, which still happens twice when the first value is nonzero. The usr lookup points at the user store. I still need to check that `BussinessOrData` really holds journal, itemtran and AccLedgerList, and that `User` holds `usr`. If either is wrong, the bill prints with zero totals or an empty preparer name rather than failing loudly. The nearby comment still talks about the Nett and Hisab databases and probably deserves rewording once I confirm the mapping.

One thing I cannot settle from this file alone is whether `ProperWords` produces the same output as `TitleCase` for captions like "Taxable AMT" and for the add, less and adjustment labels. If it handles all-caps words differently, the printed captions shift slightly. It is also worth checking whether `WaitWind` gives the same progress-window behaviour as `Show`.

A test should print or preview a known journal and compare it with a bill produced before the change. It should check the company name, addresses and GSTN/DL line, and the top-and-bottom caption borders. The summary caption row should have a top border and the data row none. It should also confirm the item count, totals and tax, the balance line when PrintBalanceOnBill is on, and the preparer's user name in the footer.